Foban's intro on level5-8 can't yet be played through on the stage, line by line without the skip. Its walks go beyond the fight: Flora and the prisoners' tank use a ledge that isn't there, and several of its placements and arrays are missing or sit at the origin. Its own code never gets fully exercised. I want the intro to run to the end on its own and hand the squad to the fight as the skip does. No reset, all four Fargos present, and the leader at Filo's stand point, so this path has a test.

The stage builds each scene's scripts from tables keyed by script and field. Array counts live in one table, fields left unset in another, parts that sit on their own hidden object in a third, and positions in a fourth. FobanIntroScene already has some entries: containerFlora is placed apart, and filoStandPoint, commander and commanderPoint have positions. But teslaCoils and lava have no count. The panel, Flora, her rescue point, the prisoners' tank, Filo's two points and Foban himself get no position, so they probably sit wherever the default puts them, near the squad. That is fine while the intro is skipped. Played through, the scene walks Flora and the tank around, drops Flora down from the panel, and turns Foban's body on over the squad. With everything piled at the origin, something is likely to touch the family and reset the level.

The level itself is the other half. For level5-8 the bounds are a Rect from -20, -10 that is 240 wide and 90 high, sized for the lava chase, which climbs to about 80. The intro's code (FobanIntroScene.cs:586-587, :893-899) walks Flora out along a ledge 12 units up, between x 240 and 270. That is past the right edge, and no floor exists up there. I'll widen the bounds to 300 and keep the height of 90 for the chase. I'll add a static box on layer 8 with its top at y 12, running from x 240 to 270, so walkers stand on it. A full terrain piece would be heavier than the scene needs. One plain collider is enough.

For positions I follow what the code does, not convenience. Flora waits at 268, right of the panel at 266, both on the ledge. She jumps down it at (262, 12) to her rescue point at 256 and leaves to 244, where the tank stands. Filo's points go at 258 and 260 on the floor beneath, near the rescue point. Filo walks 12 past and back to his stand point, and an unfinished walk continues after the next one starts. Placed there, nothing of the scene crosses the family's path. Foban goes at (0, 8, 0), where the battle scene already places him. He then appears above the squad, and his body won't touch them when FobanBattleScene turns it on (:196). The panel also belongs with the parts placed apart, beside containerFlora, because it is hidden and shown by the scene.

The array counts follow the battle scene's four tesla coils. Four for the intro's coils and four for its lava should cover what the intro iterates over. I should still check that the intro doesn't index past those counts.

The edge cases are the timing ones. Filo's overlapping walk could leave him short of his stand point. Flora's jump could land off the end of the ledge if the collider is too short. Foban's activation could still catch a Fargo standing at the edge if the squad spreads out.

The test should start the fight on level5-8 and press Return every half second, with no skip, until the boss booth shows. Its walks take minutes of game time, so it needs a generous cap. It should then assert the booth is active, the level is not resetting, there are four Fargos, and the leader stands within half a unit of filoStandPoint. That matches how the skip leaves the squad.